Document types are referred to by more than one name across the modules. For example, issued invoices appear as Fattura_Vendita, FatturaDiVendita or Fattura, and supplier orders as OrdineFornitore or Ordine. As a result, some checks probably never match the type a document really carries. In the operational document validation, issued invoices and supplier orders should be recognised under the single canonical names FatturaEmessa and OrdineAFornitore. Accompanying-invoice handling, the Intrastat reason requirement, the order exemptions and the invoice exclusions must then apply to the right documents.

Today this validation compares TipoDocumento against TipologiaDocumento.Fattura_Vendita in three places. The first is the accompanying-invoice branch. The second is the block that requires CausaleIntrastat when it is blank. The third is the long list of invoice types that is checked with "not equal". A fourth condition lets order types skip the main reason and starting-store checks, and it lists OrdineFornitore. Elsewhere the same concepts go by other names: FatturaDiVendita and Fattura on the sales side, and Ordine and OrdineCliente for orders. Entities such as the supplier-order XML importer and the received-order defaults are being moved to OrdineAFornitore. Once that happens, a document created there would no longer match the old name here. It would probably be pushed through the reason and store checks that orders are meant to skip.

I am standardising on FatturaEmessa for issued invoices and OrdineAFornitore for supplier orders, the names the rest of the codebase is converging on. I am not adding the new names next to the old ones in each condition. Keeping both would preserve the ambiguity and hide any place that still sets the old value. In this file I change only those two names. Fattura, Fattura_Reso, Fattura_Vendita_Reso, Fattura_Vendita_Import, FatturaDifferita and the other order variants, including plain Ordine, stay as they are. Whether those also need consolidating still needs a look. Whether the old enum members are removed or kept as aliases also needs checking, so that nothing compiled elsewhere quietly relies on them.

A test should pin down four things. An issued invoice under FatturaEmessa with no CausaleIntrastat fails validation where Intrastat applies. A FatturaEmessa with Accompagnatoria set goes down the accompanying branch. A document of type OrdineAFornitore skips the main reason and starting-store checks but still gets the transfer and availability rules. FatturaEmessa is excluded by the invoice list near the end of the validation.